A paisProbe request that has agenda info but no ZadostGsbInfo does not get the normal error 23 answer. When the service builds its error response, it echoes GsbKrokId from that missing block. A caller who leaves the block out should get the same clean, logged application error (code 23, APLIKACNICHYBA) as a probe without agenda info, not a broken answer. CtiData has the same gap: it should reject a request that lacks agenda or GSB info as an invalid request (NEVALIDNIZADOST). The Probe tests should cover both missing-block cases.

Both error branches of the probe service echo request.Probe.ZadostGsbInfo.GsbKrokId into OdpovedInfo without checking it. A probe with ZadostGsbInfo null probably reaches the error path correctly, but then it throws while building the answer. The caller never sees the intended error 23. The existing test only covers a probe with ZadostAgendaInfo null, because the Proba helper always fills in a GSB block with G-1/K-1. That is why the existing test does not exercise this path.

The fix I want is to guard the echo. GsbKrokId is set only when request, request.Probe and ZadostGsbInfo are all present, and the rest of the error response is built as before. I don't want to invent a placeholder step id, because an empty GsbKrokId is more honest than a fake one. The cost is that error answers to such probes carry no GsbKrokId. Both branches need the same guard. In CtiData I'll add explicit checks for ZadostAgendaInfo and ZadostGsbInfo, next to the existing Zadost checks, so that case fails early as NEVALIDNIZADOST.

On the test side, Proba gets an optional flag, on by default, that keeps the GSB block. The existing test is renamed and loops over two probes: one with no agenda info, and one with agenda info A-1 but no GSB info. Each must answer CHYBA with detail app code "23" and sub-code APLIKACNICHYBA. After the loop it still asserts that StubVypsal saw "ZalogujChybu komentar=paisProbe". The CtiData tests change alongside to allow this kind of per-case tweak of the request.